The Facebook share button on the mission screen decides whether to show itself by reading the clear rank from the dummy world's data manager. That is the wrong source for the player's own progress. The button should appear only when the player's real clear rank on the selected map is 4 or higher, and only once that data has been loaded.

Right now the visibility check walks CClient.Instance, then m_CDummyWorld, then DataMgr. It requires IsBegin to be false and then compares DataMgr.GetClearMapRank for CSelectMissionUI.m_iSelectMapIndex against 4. The dummy world's data manager probably does not hold the logged-in player's clear records, so the button can show or hide based on the wrong data. The player's clear ranks belong on GameUser.User_Info. User_Info also carries IsClearMapLoaded, which is the readiness flag I actually want to gate on in place of IsBegin.

I'll keep the same shape: a chain of null checks (client, GameUser, User_Info), then the loaded flag, then the rank of 4 or higher. Any missing link leaves visible false and the button hidden. I'm changing only the data source and the comment that explains it; the link-script wiring stays as it is. I still need to confirm that User_Info.GetClearMapRank takes the same index and returns a comparable rank type. A test should check three cases: the button is hidden before the clear-map list loads, hidden at rank 3, and shown at rank 4.